When a character skill icon uses size 0, it is drawn at 37 units, but its click area is centred by the texture's pixel size. With a 64 px texture the hit area lands at (32, -32), off the icon. The click area should sit on the icon as drawn, whatever the texture resolution.

In the textureSize == 0 branch, MyCharacterSkillIcon scales the texture transform to 37 by 37 and places it at (0, 0, -1). It then sets btnCollider.center from tex.width and tex.height halved. That mixes two spaces: the visual follows the fixed 37 scale, while the collider follows the source image's pixel dimensions. Any texture that is not 37 px pushes the hit area away from the icon. Larger textures push it further. A non-square texture also makes it uneven.

I centre the collider on half of 37, at (18.5, -18.5), so it matches the size actually applied. I also reword the comment to say the centre now follows that size. The else branch scales by textureSize, and its collider handling still needs a look. A test should check that textures of different pixel sizes give the same collider centre in the size-0 case.